When an assembly uses a formula whose output item def is "2000", the count is supposed to drop by one each time until it reaches zero, after which the formula is skipped. Right now the drop never sticks, so the formula can be used without limit.

Right now the reducer lowers `f.Count` on the formula it iterates over. That formula is fetched fresh on every call, so the lowered value is thrown away and the next call sees the old count again. Only the tracker increment (id 34) actually persists. The count that has to change is the one stored on the hive actor's `Consumable`. So I look up the actor in `current.Db.Hive.Actors` by `action.Identity`, find its consumable whose `Id` matches `f.Id`, and write `Math.Max(f.Count - 1, 0)` to it. That keeps the clamp at zero and the skip when the count is 0.

`Consumable.Count` currently has a private setter, so it needs to become public. Once `current.Db.Hive` is referenced, the short name `Hive.Db.Assemble` could become ambiguous, so I fully qualify it as `Models.World.Hive.Db.Assemble`. Both `First` calls throw if the actor or the consumable is missing, and that case probably needs a look. A test should run the same "2000" formula repeatedly and check that the count decreases across calls, stops at zero, and that the formula is then skipped.